Large parts of the Imports browser have no UI tests: going back from a record, the IM145 and IM146 reports, the Country, District and Concordance lists, Save As in each format, and the download menus. Save As also looks wrong. After filtering the list, the HTML and tagged outputs seem to write the unfiltered table. CSV output has blank lines between rows. A report saved as HTML may not match the page on screen. I want tests for these paths, and I want Save As to write what the user sees. A dialog nobody expected should also fail a test, not hang it.

Today Save As builds the HTML and tagged-text outputs by looping `row` from 0 to `dataGridView1.Rows.Count`, but it reads each value from `SelectedFile.Rows[row][Fld]`. Once the user filters, say with `comboCommodity` set to "0901", the grid holds a few matching rows. The same index into the underlying table still starts at the first record of the whole file. The output then gets the right number of rows but the wrong ones, such as 0201100010 and CARCASSES. The fix is to read from `dataGridView1.Rows[row].Cells[Fld].Value` in both places. That uses the same source as the loop bound. Mapping grid rows back to table rows would be the other way, but it is more work and easier to get wrong. I still need to check that the grid has no trailing new-row placeholder, because `Value` would be null there.

The CSV writer ends each row with `sr.WriteLine(Environment.NewLine)`, which writes two line breaks. So every record is followed by an empty line. Changing it to `Write` gives one break per row. That matters for the download tests, which count lines exactly.

For a report or record page, the HTML Save As writes `webBrowser1.DocumentText`, and Print rewinds `this.fs` and wraps it in a StreamReader. DocumentText depends on the browser having finished loading, which is probably not reliable right after navigation. Rewinding and reading the shared `fs` also moves the position of the stream the page was written through. I'll add one helper, `fShownPage`, that opens `fs.Name` read-only with `FileShare.ReadWrite` and returns the file's text. Save As and Print both use it, so they agree with each other and leave `fs` alone.

The test harness needs work before these paths can be driven. A modal dialog with no queued answer just sits there, and the run blocks. I'll note when such a form first appears. After 5 seconds I'll record its text, close it through `Note`, and raise the message once the run returns. Some forms are probably shown more than once, so a form leaves `answered` when it is hidden and can be answered again. `Press` should take its texts in order of preference rather than by button order. `Note` can then fall back to Cancel, OK or No when a box has no button with the requested text.

The new tests pin down the visible results, not the internals:
- Back from a record brings the list back with its row count, and "Summary File" is restored.
- IM145 contains "Report IM145", COLOMBIA, "subtotals" and "Commodity totals". Choosing 8703230190 in `combo10` shows GERMANY.
- IM146 shows "SubTotals" and "Totals".
- The Country list has 7 rows, and a record page shows "Imports from CHINA". The District list has 6 rows, and a record page shows "District - LOS ANGELES, CA".
- In the Concordance list, choosing End Use gives 4 codes and 2 rows. Code 21300 leads to 8471300100. Hi-Tech code 04 and a NAICS search for "3361" each give 2 rows.

The format test runs over filter indexes 1 to 4. Each saved file must contain 0901110015 and 0901210035 but neither 0201100010 nor CARCASSES. That check fails today for the formats that read the unfiltered table.

The report's CSV must contain the header "COUNTRY,,CSC,DISTRICT" and "Commodity Total", and the saved record page must contain "Dutiable Value". The group download must have exactly 3 lines with the quoted header and a leading-apostrophe commodity. The detail download must have 7 lines, and its first data line must equal the twelfth line (index 11) of IMP_DETL.TXT. The country download for BRAZIL (3510) must have 4 lines, each data line carrying "3510" in the country field.